In the code that merges a relation filter into a list view's CAML query, the locals holding the positions of the first `<Eq>` opening and `</Eq>` closing tags have names like `msin` and `msout`. Those names say nothing about their purpose, so the splice is hard to follow and easy to get wrong. Rename them to describe what they hold, without changing behaviour.

The method looks in `spquery.Query` for the first `<Eq>` and the first `</Eq>`. When both are found and `querybyid` is false, it keeps the text before the opening tag, puts the filter in its place, and keeps everything after the closing tag, skipping 5 characters for "</Eq>". If either tag is missing, the query stays as a plain `<Where>` around the filter. The names `msin` and `msout` are unclear, and they make a reader work out which index marks the start and which the end, so I want to rename them `eqstart` and `eqend`. Other files in this clean-up are renaming vague locals in the same way.

This is a pure rename. The condition, the substring arithmetic and the +5 offset stay exactly as they are. Because the two names sit next to each other, I have to make sure each one is replaced in the right place: the start index goes to the first `Substring` and the end index to the one offset by 5. Existing tests of the query merge, run with and without a view `<Eq>` element, should give the same output as before.